Every template class in the `_CodeSmith` namespace builds its child controls with a local variable named `__ctrl1`. The name is unclear: the double underscore and numeric suffix suggest a series of controls, yet only one control is ever created and its only job is to render the template body. Anyone reading these classes has to work out what the variable is for. The local should get a clear name that says what it holds. The rename should be consistent across all template classes. Behaviour and rendered output must stay exactly the same.

Today each `CreateChildControls` override does three things. It creates a `CodeSmith.Engine.DelegateControl`, sets its `RenderMethod` to a `CodeSmith.Engine.RenderMethod` delegate wrapping `__RenderMethod1`, and adds it to `this.Controls`. The local holding that control is called `__ctrl1`. The suffix implies there might be a `__ctrl2`, but every one of these overrides creates exactly one control. I want a name that says what the object is for, so I'll use `renderControl`: it is the control that carries the render delegate.

I'm only renaming the local and leaving `__RenderMethod1` alone. That method is declared as a private member in these classes, and renaming it would touch its declaration and every delegate construction. It would also widen the change beyond a purely local edit. A local rename is invisible outside the method body, so it cannot affect callers, reflection, or anything that subclasses these templates. I could pull the three statements into a shared helper, but the classes are independent of one another, and that would be a structural change rather than a readability fix.

There are a few details to keep intact. Some classes pass `this.__RenderMethod1` and others pass a bare `__RenderMethod1`. I'll leave each as it is, because only the variable name should differ. Indentation also varies, with tabs in some files and spaces in others, and it should stay untouched so the edit stays narrow. Before renaming, I need to check that no class already has a field, property or other local called `renderControl` that would collide or shadow. I don't expect one, but it still needs a look. This file has several template classes, so each `CreateChildControls` in it gets the same edit.

The same block appears in many other files, and all of them should change together so the name is uniform. Afterwards a project-wide search for `__ctrl1` should find nothing. If any test compares template source text against stored expected text, those expectations probably need the same update; that still needs checking. For tests, everything should still compile, and rendering each template should produce output identical to before. That confirms the rename is purely cosmetic.